The validation category enum still carries three English-named aliases for the German profile categories, kept for the recognition engine (106). They duplicate Buchhaltung, Zahlungsavis and Postverteiler and blur which name is canonical. Drop the aliases and use the German names everywhere.

In the prototype merging and validation code, the branch that picks validations by profile name maps ProfileNameConstants.BUCHHALTUNG, ZAHLUNGSAVIS and POSTVERTEILER to ValidationCategory.Bookkeeping, Ach and ComputerCommunications. In the enum these are only aliases that equal Buchhaltung, Zahlungsavis and Postverteiler. The values are the same, so runtime behaviour does not change. But the code has two names for each category, and a note marks the English ones as recognition-engine (106) names. I want one name per value, so I am removing the aliases and pointing the three branches straight at the German members.

Because the aliases had the same underlying values, this mapping produces the same validations as before, and the final else branch stays untouched. The risk is at compile time. Any other reference to Bookkeeping, Ach or ComputerCommunications breaks once the aliases are gone, so I need to search the whole solution and update those call sites too. One catch is that Enum.ToString on aliased values can return either name. Anything that serialized or parsed these names, such as config files, stored data or string comparisons, needs a look to see whether it depended on the English strings. A test should check that each of the three profile names adds exactly its German category.